When handling a product throws an exception during a scheduler run, its in-progress mark is never cleared. Every later run then skips that product as if another task were still working on it, so one transient failure blocks the article permanently until someone clears the mark by hand. A failed handling should release the product so later runs can retry it.

In this loop, when no other task holds the article, the code calls UArtikel.SetArtikelInProgress and then handles it. It calls UArtikel.RemoveArtikelInProgress only after a successful handling. If HandleArtikel or anything between the mark and its removal throws, the catch logs "Could not handle" and the exception, and the mark stays set. The existing comment says this openly: later runs skip the product as still in progress. That turns one error into a product that stays stuck.

I don't want to clear the mark unconditionally in the catch or in a finally. The first branch covers the case where another task already holds the product, and clearing the mark there would remove someone else's lock. So I track a local flag. It becomes true right after SetArtikelInProgress succeeds, and I reset it right after the normal removal, so a later throw (for example from code after count++) does not remove the mark twice. The cleanup in the catch could itself throw, for example on a database error, and that would escape the per-product catch and end the whole loop, so I wrap it in ExceptionUtils.DoCatched. I'll also update the comment. A test should check three things: a throwing handler leaves no in-progress mark, an article held by another task keeps its mark, and a failing removal does not stop the loop.